The Invoke cmdlets in the NSX Policy SDK do not all declare their verb the same way. Some use a custom SDK verb constant, and others use VerbsData or VerbsCommon. All of them should use PowerShell's standard lifecycle verb, so cmdlet declarations are consistent and follow the standard verb groupings.

The InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrReplaceRealTimeEthProfile cmdlet currently takes its verb from EvteTo.VimAutomation.Sdk.Common.CmdletVerbs.Invoke. Some sibling cmdlets reference VerbsData.Invoke or VerbsCommon.Invoke instead. PowerShell groups Invoke under VerbsLifecycle, so the right move is to point every Invoke cmdlet at VerbsLifecycle.Invoke. I won't keep the custom CmdletVerbs indirection or the other verb classes. The constant resolves to the verb text "Invoke", so the cmdlet name should probably stay the same, and callers and scripts should not notice any change.

Only the verb reference changes. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of RealTimeEthProfile all stay as they are. The same edit applies to the RealizedState, VPC load balancer, GlobalInfra segment and Traceflow cmdlets, plus any further files. I still need to check that each file can resolve VerbsLifecycle, probably through its System.Management.Automation import. A test should confirm that every command's exported name is unchanged, e.g. Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrReplaceRealTimeEthProfile.